The tax import fails on client codes that contain an apostrophe. Filtering the existing rows by client id, or the old master data by code number, throws an expression error or matches the wrong rows, so those clients cannot be imported. Also, when reading the old master table fails, the OLE DB connection is left open, which can lock the source database for later imports. Codes with apostrophes should import like any other code, and the connection should always be closed.

The import loop builds DataView row filters by concatenating codes into single-quoted literals. The existing rows in TaxStatic.sqlTbl_MN are filtered with clientid='…' using sCodeForSave, and the old data with CodeNo='…' using sCodeForImport. An apostrophe inside a code ends the literal too early. The filter expression is then malformed and RowFilter throws, or in the worst case the filter means something other than intended. The delete loop on dv1 removes every row the view matches, so the filter has to match exactly the intended client.

The right fix is to escape the value for the DataView expression language, where a single quote is written as two. Calling Replace("'", "''") on each code at both sites keeps the filter structure unchanged and needs no new helper. Parameters are not an option for RowFilter, so escaping is the way to go. Other special characters such as brackets only matter inside column names, not inside quoted string literals, so quote doubling is enough here. Other RowFilter sites in the project may need the same treatment and still need a look.

In the fill method, oleCon_MN is opened and closed with no protection in between. If the command or oleDa_MN.Fill throws, for example because OldTblName is missing, Close is never reached. Wrapping the command creation, the fill and the view assignment in try/finally fixes this while keeping the existing field assignments. A test should import a code such as O'Brien, check that only that client's existing rows are deleted and the matching old row is found, and check that the connection is closed after a failed fill.